Tax filing records sometimes point at a related customer tax authority, filing type or tax clearance that is no longer in the database, or was never saved. Reading that related entity from a tax filing then throws an index error, which takes down whatever page, report or service call touched it. Such a missing reference should read as "no related record" (null), as it already does when the foreign key is unset. Other tax-related models have the same lookup pattern and should behave the same way, so dangling references are handled uniformly.

Each navigation property on the tax filing model checks its key first (`CustomerTaxAuthorityFK >= 1`, `FilingTypeFK >= 1`, `TaxClearanceFK == null`). It then fills a backing field such as `_CustomerTaxAuthority` by running a `DTO.*_X` query on `EntryID` and taking `[0]` of the result. If the query returns no rows, that indexer throws instead of yielding null. The key guard only catches unset keys, not keys whose row is gone, so a dangling reference turns a harmless lookup into an exception.

The smallest fix that fits the existing shape is to take the first element or null, using `FirstOrDefault()` from `System.Linq`, so the file needs that using directive. A count check or try/catch around each indexer would work but would bloat one-line getters that are written identically across many models. The same swap is needed in the sibling tax models (tax audit, tax payment expected, invoice tax included, and the companion partial), because these getters probably come from one template and should stay consistent. These properties sit inside `#if REPEAT` with a note that they are built in TaxFiling.2.cs, so the change here is mainly for consistency. The live copy in that partial has to change too, and I still need to check it.

One edge case: the `??` caching treats a null result as "not loaded yet", so a missing row is queried again on every access rather than cached. That is acceptable for now but worth knowing. A test should give a tax filing a positive `CustomerTaxAuthorityFK` or `FilingTypeFK`, or a non-null `TaxClearanceFK`, pointing at a nonexistent `EntryID`, and assert the property returns null without throwing. It should also check that an existing row is still returned and reused on the next access.